The file-export sorting and NC-origin code uses several overlapping enums for the same stored values. The database layer checks girder/reinforcement and main/type against one pair of enums, while the object that builds the default sorting rows writes them with another pair. The contract-origin save check also uses its own enum. Because of this, a row written under one name can be read back under another, and the numbers can drift apart without anyone noticing. All of these places should use one shared set of names. Sorting sets and NC-origin data must still land in the same slots they do today.

Today the sorting getter and setter in this database class pick one of four slots: GirdMain, GirdType, ReinfMain and ReinfType. The getter compares isGird against FileExport_SortingGirdReinforcement.Girder and isType against FileExport_SortingMainOrType.Type. The setter does the same using the first row's ReinfOrGird and MainOrType. The additional-parameters pair works the same way, with only the girder check. The object that lazily fills empty sets, however, builds its default CAttribFileExportSorting rows and queries with EMainOrTypeSorting.Main and EReinfOrGirdSorting.Reinf/Gird. So two independent enum families describe one column. The slot a row ends up in depends on their numbers happening to agree, and nothing in the code enforces that.

The fix I want is to have both sides name a single enum, FileExport_Sorting, using its Girder, Reinforcement, Main and Type members. I could keep the separate enums and add a mapping between them, or pin their values with comments. Either way, two sources of truth would still be there to drift. One enum referenced from both the writer and the reader removes that. For the save path, the contract-origin check moves to EPreparementNCMode.Predefined. Its value is 1, which matches the existing comment that the copy step copies these sets only when NCOrigin is 1. The check and the comment then agree on a named constant.

The branch structure stays as it is. Any isGird other than Girder still selects a reinforcement slot, and any isType other than Type still selects Main. The setters still read attribSet[0] and assume every row shares ReinfOrGird and MainOrType. An empty set therefore cannot be placed, and I'm not changing that here. The real risk is persisted data. I still need to confirm that FileExport_Sorting's Girder, Reinforcement, Main and Type carry the same integers the old enums used. I also need to confirm that Predefined equals whatever the old Contract member was. If any number differs, existing rows would be read into the wrong slot, or contract sets would silently stop being saved.

Beyond this class, the attribute object's lazy getters need the same switch for every set (ReinfMain, GirdMain and the Type variants). That work is already under way. All remaining references to EMainOrTypeSorting, EReinfOrGirdSorting, FileExport_SortingGirdReinforcement, FileExport_SortingMainOrType and FileExport_NCOrigin across the project need a look. Once nothing uses them, they can probably be removed, so the old names cannot creep back.

A test should round-trip each of the four sorting slots and both additional-parameter slots through the setter and getter. It should check that the default rows the attribute object creates for ReinfMain and GirdMain come back from the getter in those same slots. It should also confirm that the contract-origin element-geometry and line-attribute sets are updated on save only when NCOrigin is Predefined, and are skipped otherwise.